The release-manifest tool treats a flag as off unless its value is literally "true", so passing a bare flag is silently ignored. Its default publish timestamp also depends on the machine's culture. Any supplied flag should count as on, and the default timestamp should be identical on every machine.

HasFlag currently reads the option's value through GetOption and compares it to "true", ignoring case. A user who writes the flag alone, the usual command-line habit, gets false. That is probably because the option parser stores an empty value or the next token rather than "true", though I should check how it builds the dictionary. Presence is what a flag means, so I will have HasFlag check options.ContainsKey(key) and drop the value comparison. One side effect is that a flag followed by "false" will now count as on. I want a test to pin this down, and any call site that relied on the value comparison needs a look.

The default published-at-utc value uses a custom format with ':' and a fixed year layout. It is formatted with the current culture, so a culture with another time separator or a non-Gregorian calendar yields a different string, despite the literal Z suffix claiming ISO form. Passing CultureInfo.InvariantCulture keeps the text stable. A test should format under a non-invariant culture and check the result.